On the selling cost screen (SRC), picking a commission policy in the policy box and pressing Calc should work out each receiver's commission on that policy and its dates. Today the calculation does not read what the user just picked into the boxes, so the result can come from a stale or empty row rather than the chosen policy. The test for this case also skips the screen: it fills the row in code, so it cannot catch the problem. The screen should calculate on the picked policy, and the test should prove it the way a user works.

In the form, btnCalc_Click calls List.ItemCalc and then rebinds dgcItem to ItemData. ItemCalc works from the list's current row, but the row is not filled from the boxes first. Choosing a policy in cmbMatrixID fills the form's controls, probably including the dates and the MComID. Those values reach the row only when something writes the controls back. So Calc runs against whatever the row held before the pick, which is blank on a newly added row. I will call List.ListWrite just before ItemCalc so that the picked policy and its dates are in the row that ItemCalc reads. I will not push the values from the combo's change handler. Writing at the point of calculation also picks up any dates the user edits after picking. I still need to check that ListWrite on a freshly added, unsaved row does not try to save it or complain about other empty fields.

The existing test, ResultCom_CalcPaysTheCommissionOnceTheSalesReachTheValue, builds an SM_clsResultCom, sets BranchID and MComID on the row by hand, and calls ItemCalc directly. That bypasses the form, so it passes whether or not the button wiring is right. I will rewrite it to drive the screen instead. It opens "SRC", presses btnAdd, enters "T7C-2" (the MatrixID of policy row T7MC) in cmbMatrixID, runs the Tools helper, presses btnCalc, and reads ReceiverID, SaleAmt and ComAmt from dgvItem.

The data stays the same. One note sells 4 of the item at 100. Staff's policy line has value 400 and commission 5; the customer's line needs 500. The expected grid is just Staff 400 20: Staff reaches the value and the customer falls short. The test name and comment should say the calculation is on the policy picked on the screen.